The preferences logic hardcodes the last-sync date format and the offline-mode user-defaults key as string literals. If these drift from the values the rest of the app uses, offline mode could be read or written under the wrong key and dates could display inconsistently. Both should come from the shared application constants so every screen agrees.

Right now the preferences code writes the offline flag with SetBoolForKey and reads it with GetBoolForKey, each time using the literal "OfflineMode". It also formats the user's last sync date, after ToLocalTime, with the literal "MM/dd/yyyy HH:mm". Because these are inline literals, nothing ties them to the values other parts of the app use. If anything else reads or writes offline mode under a differently named key, the flag would silently go out of sync. GlobalApplicationConstants exposes DateWithHourFormat and NSUserDefaultsKey_IsOfflineMode, so I'll use those in all three places.

The main risk is that NSUserDefaultsKey_IsOfflineMode probably doesn't hold the string "OfflineMode". If it differs, a flag already stored under the old key won't be found after the update, and offline mode will read as false until it is set again. I need to check the constant's value and decide whether that one-time reset is acceptable. I also need to confirm that DateWithHourFormat matches the current format, or deliberately accept the change in display. Behaviour stays the same otherwise: going online still triggers a sync, and going offline still only stores the flag. A test should set offline mode and read it back through the getter, and it should check the formatted last-sync string against the constant's format.